When stray bytes arrive ahead of the STX byte, ReceiveETX returns the wrong length. It also copies the wrong span into the caller's buffer. The copy starts at STX but runs as long as everything read so far, so it spills past ETX and can overrun. Callers need exactly the STX…ETX frame at the start of recv and its true length. That lets a relay frame preceded by noise, such as a single 0x55, still parse correctly.

Right now ReceiveETX records the last STX position in stx, stops at ETX at position idx, and calls Array.Copy from stx with length idx + 1. The log loop runs up to idx, and the method returns idx + 1. These are only correct when STX is the first byte. With a stray byte first, the copy takes stx extra bytes beyond ETX, and the source range can run past the end of buffer. The reported length also includes the junk. The frame length is idx - stx + 1, so I'll use that for the copy, the log loop bound and the return value. Then recv holds exactly the frame at offset 0. I'm not discarding the junk any other way, because recording the latest STX already gives the right start. The doc example should change to 55 02 41 03, stopping at idx 3 and returning 3.

In the bulk read method nearby, idx advances by the requested count, not the count serialPort.Read actually returns. A short read would then leave a gap of unfilled bytes and miscount. I'll assign Read's result back to read before adding it.

The test should send a lone 0x55 before the relay frame and assert that ReceiveETX still returns 12, the same as for a clean frame. It's worth checking the frame contents start with STX too.